The 배수지 (reservoir) screen cannot price its 건축, 기계 and 계측 sections. Those calculations still throw NotImplementedException because the workbook groups give no way to reach each discipline's 배수지 table. Every section should be priced from its own 배수지 workbook.

The workbook group classes in this file expose their tables as cached properties. 기계 already has x기존펌프교체, built by Cached with the workbook name. 건축 and 계측제어 have no properties yet, and none of the three groups offers a 배수지 workbook. The 배수지 logic class needs db.건축.x배수지, db.기계.x배수지 and db.계측제어.x배수지 so it can pass their first worksheet to the shared price-table reader. Without them it can only throw.

I'm adding one x배수지 property per group through the same Cached("배수지") pattern. That keeps naming and caching consistent with x기존펌프교체 and avoids ad-hoc file loading in the logic class. The groups resolve under "02-건축", "03-기계" and "05-계측", so each directory probably needs a file named 배수지 to exist. A test should calculate a default 배수지 sheet and check that the 건축, 기계 and 계측 totals come out of those tables, including 건축's 기타공 percentage.